Checking which address a page loads in the UI tests is awkward. The helper that reads the address only accepts a WebView, so most tests first search the page for its web view, and the privacy prompt shown at first start has no check on its address at all. The auto-login test also uses the default 张三/123456 account, so a saved-but-ignored login could still pass. I want every page's address checkable in one short call, the privacy prompt's address covered, and auto-login proven with a distinct account and password.

Today the Url helper takes a WebView and returns the Url of its UrlWebViewSource. Most callers pass Find<WebView>(Top, w => true), and a few pass a HybridWebView they already looked up by name. That repeats the same search in many places. It also explains why the first-start privacy test only asserts that PagePrivacy is on top: checking its address would mean writing the search once more. The obvious fix is to move the search into the helper. I will make it take any Element as the root and return the address of the first WebView found below it, with a short comment saying so. HybridWebView is probably a WebView subclass, since Url already accepts it, so pages like Home and the detail page can be passed directly. I prefer this to adding a second overload. One signature keeps the call sites uniform. The catch is that a page with more than one web view gives the first one found, which is acceptable for these pages but worth stating in the comment.

Every caller in both test files has to switch to passing a page: Top, detail, or home. The login tests for the registration page and the agreement and privacy links become one-liners. The first-start test gains an assertion that the privacy prompt loads the vendor's Privacy.html.

For auto-login, I will register a fresh account, 李四 with password 654321, through Server.AddAccount, mark it paid, and log in with it. I still need to confirm that AddAccount exists on the fake server or add it. With credentials that differ from the defaults, reaching MasterDetailPage1 on the second Start shows the stored credentials were really used.

Because 李四 now becomes a real account in that test, the wrong-user case in the failed-login sequence should use a name no test creates. I will use 王五 so that case stays unambiguous.